The deep-link job handler in the Android view model is hard to read. A local named `jobModelData` actually holds a URI, and the language check is written as a negated equality. I want clearer names and a direct inequality, and behaviour must stay exactly the same. The shared view models need the same cleanup so the copies stay consistent.

Right now the handler turns every '#' in the link into '&' so that a value after the fragment marker parses as a query parameter. It reads "jobid" from the query, then calls `serviceManager.GetJobList` with `!(ApplicationLanguage.CurrentLanguage == SharedData.LastFetchAPILanguage)`. The variable `jobModelData` is a `Uri`, not model data, so I'll rename it `jobUri`. I'll write the argument as `CurrentLanguage != LastFetchAPILanguage`. For ordinary equality the two forms give the same result, but I should still check how `==` and `!=` are defined for that language type before I trust the rewrite.

The same block exists in the shared `VelreRen.Core.ViewModels` handler, so I'll update both to match. While I'm there I'll also rename `info` to `queryParameters` in the LinkedIn callback, and `category` to `employerName` in the employer navigation. A test can give the handler a link like "...?a=1#jobid=42" and check that the right job is picked. It should also check that the refresh flag is true only when the current language differs from the language of the last fetch.